When a database command fails, the error handler rethrows the exception but leaves the connection open. Opening the delivery-note selection browser from the invoice menu also never disposes the browser form. Both leak resources over repeated use. The connection should be closed on failure, and the browser released after use.

The first method's success path closes `cmd.Connection` inside the try. The catch only rethrows `ex`, so when the command throws, the connection stays open. A form that hits this repeatedly can probably exhaust the pool. I'll close `Connection` in the catch before rethrowing. A finally block or a using around the command would be tidier, but I still need to check how `Connection` relates to `cmd.Connection`. A minimal close in the catch keeps the success path untouched. The `throw ex;` resets the stack trace; I'll leave that alone here.

In `deliverynoteMenuItem_Click`, a `LightUnbilledDeliveryNoteBrowser` is created, configured and shown, but never disposed. Wrapping it in a using block releases it even when the selection handling throws or shows the duplicate-usage warning. The existing catch still reports errors through `CMessageBox.Error`. To test this, I'd make the command fail and check that the connection is closed, and open and cancel the browser to confirm it is disposed.